When any data access or business method fails, the exception that reaches callers and logs has the old stack trace as its message. The real error text is gone and the original exception cannot be reached, which makes failures hard to diagnose. Rethrown exceptions should carry the original error message and keep the original exception available for inspection.

Every catch-all block in this data access class, and in many business and data access classes beside it, wraps failures as new Exception(errorobj.StackTrace). That puts a stack trace string where the message belongs. The actual message, such as a null reference or conversion failure, is dropped, and so are the exception type and the inner chain. Anyone logging ex.Message upstream sees a wall of frames with no explanation. The finally blocks that follow and the method return values stay as they are. I keep each catch in place rather than deleting the wrappers or switching to a bare throw, because callers may rely on getting a plain Exception. I pass errorobj.Message as the new message and errorobj as the inner exception, so the message is readable and the full original, including its own stack trace, is still reachable through InnerException.

In some classes a SqlException is caught first and turned into PlatformBaseLibrary.ERPExceptionlog.DbException. I leave those untouched, since only the general catch changes. The same edit is needed everywhere the StackTrace pattern appears, including the files I am not editing directly, and the whole project is worth a search for any left behind. A test should force a failure in one of these methods. It should assert that the thrown exception's Message equals the underlying exception's message and that InnerException is that original exception.